The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations reach the game type table through a bare `Main.GameInfo` in their `TypeInfos` overrides. Any other `Main` visible from that namespace makes this ambiguous or wrong, and the build can break. Every `TypeInfos` lookup should resolve to the framework's own `Main` without doubt.

Each implementation class, including the bnet WebSocket ReadJob one, overrides `TypeInfos` as `Main.GameInfo.GetTypeInstanceInfos(id)` with a fixed id, here 3267. The name `Main` is resolved by C# lookup from inside NetScriptFramework.SkyrimSE.Implementations. That lookup walks the enclosing namespaces before the using directives. So if some type or namespace named `Main` shows up closer in, for example under NetScriptFramework.SkyrimSE, or if a using directive brings one in, `Main` stops meaning NetScriptFramework.Main. The build then fails, or the call goes to the wrong member. Where that other `Main` comes from still needs a look.

I could add a using alias in each file, or use `global::`. The smallest uniform fix is to write the namespace path out in full, `NetScriptFramework.Main.GameInfo`. This matches the shape of the current line, and I can apply it mechanically across every generated implementation file. The ids and the rest of the override stay as they are. The thing to confirm is that the project builds cleanly. A sanity test could also check that `TypeInfos` still returns the entries for the same ids.